The profile curve editor opens at its default scale and offset, not framed to the profile it was given, so points far from the origin can sit off-screen. Separately, a closed profile that starts or ends at (0,0) draws no closing segment. Both should behave correctly.

In the ProfileCurveEditor constructor, FrameSelected(rect) runs before points is assigned from arr. At that moment points is still the empty initial list, so FrameSelected returns at once and the defaultScale and translation stay in effect until some later frame call. Assigning points first and then calling FrameSelected fixes this. A profile like (10,10) and (12,11) should then map inside the rect through transform. If arr is empty, framing presumably still returns early, leaving the defaults as before.

The closing-segment check treats firstPoint or lastPoint equal to Vector3.zero as unset. That wrongly hides the segment for any real point at the origin, which is common in profiles. I'll check the point count instead and close only when closed is set and points.Count > 2. Two points would just redraw the existing segment. A test should draw a triangle starting at (0,0) open, then closed, and expect exactly one more line.